When the auto update fails, the error log only records the stack trace as text, so details such as the exception's type and any inner exception are probably lost. The update failure should be logged with the full exception so that failures can be diagnosed.

In the Update module's outer catch block, a failed update is written to the plain log with the message. It is then passed to WriteToErrorLog with the message, ex.StackTrace.ToString and the app name. Passing only the stack trace string throws away everything else the exception carries, probably including its type and inner exceptions. It can also fail outright if StackTrace is Nothing, because calling ToString on it would throw inside the catch block. Handing the exception object itself to WriteToErrorLog lets the logger decide what to record.

This only works if ErrorHandler.WriteToErrorLog accepts an Exception as its second argument. That signature, or an overload for it, still needs a look, along with any other callers still passing strings. The message, the MsgBox shown when Silent is False, and setting lStatus to Failure stay as they are. A test should force the update path to throw and check that the error log entry includes the exception's details, without a second exception being raised while logging.